The ClearEvent method in the shared view base class uses cryptic single-letter local names (BF, F, O, P, Handlers). They say nothing about what each value holds, and they clash with the usual camelCase style for locals. Readers struggle to follow the reflection steps. Rename them so each name says what it holds, and keep the behaviour exactly as it is.

ClearEvent uses reflection to wipe all Click handlers. It reads the non-public static "EventClick" field from Control to get the event key. It returns early if that field is missing. It then reads the non-public instance "Events" property to get the EventHandlerList, and removes the combined delegate stored under that key. The logic is fine, but the names hide what each step does. BF is the binding flags, F is the FieldInfo, O is the key object, and P is the PropertyInfo. Handlers is PascalCase even though it is a local. I'll rename them to bindingFlags, eventClickField, eventClickKey, eventsProperty and handlers.

This is a rename and nothing else. I keep reusing the one flags variable rather than splitting it in two, so the code stays close to its current shape. The early return, the null check, the reflection calls and the comments stay as they are. The method is virtual, but the locals are private to it, so overrides are unaffected. Any existing check should still pass: after ClearEvent, clicking fires no handlers.